Drawing an expression that contains an empty parenthesis group, meaning a group unary operator with no operand, currently fails while rendering. Such expressions should draw their parentheses around the group's own position instead, so partially built or empty groups display without crashing.

Right now DrawGroupUnaryOperatorNode calls node.Operand.LeftMost() and node.Operand.RightMost() unconditionally. The existing comment admits that this happens before the later null check, so an empty group throws before it reaches any code that handles a missing operand. Both parentheses are positioned from leftNode and rightNode. The vertical offset comes from leftNode.Bounds.Y and Height, and the opening "(" goes just left of the leftmost operand.

The smallest fix is to fall back to the group node itself when Operand is null, using null-conditional calls with the node as the default. The node's own bounds, probably zero width for an empty group, then anchor both parentheses, so they sit next to each other. I prefer this to returning early, because the user should still see "()". The later null check in the method probably still matters and needs a look so it stays consistent with this fallback. A test should render an empty group and assert it doesn't throw, and ideally that both parentheses are positioned from the node's own Bounds.